The period text built from a "Periode" element is hard to follow. The local variable holding that element is named `kvalifikator`, but it is not a qualifier, it is the Periode element. The ISO date branch uses `safDato`, a name whose meaning is unclear. In the year-range type, the private properties are named `StartAarIndikator` and `SlutAarIndikator`, although they read the `...StartAarIdentifikator` and `...SlutAarIdentifikator` elements. I want these names to say what they hold, to match the same clean-up across the model code. The period string produced for every form must stay exactly the same.

Today the period getter takes the single descendant whose local name is "Periode" (SingleOrDefault, so two or more throw). It returns "" when there is none. Otherwise it tries the forms in a fixed order: a positive year from the DatoTidMaal year identifier, then AarKvartal, AarMaaned, DatoPeriode and Aarraekke. Last comes RapportOplysningPeriodeDato, reformatted as yyyy-MM-dd, or "" if the date cannot be read. The element behind all of this is held in a variable called `kvalifikator`. In this file the real kvalifikator codes elsewhere in the model are a different concept, so the name points a reader the wrong way. The date branch's `safDato` has no clear meaning either.

I will rename `kvalifikator` to `periode`, since it is literally the Periode element, and `safDato` to `periodeDato`, after the RapportOplysningPeriodeDato element it reads. In the year-range class, `StartAarIndikator` and `SlutAarIndikator` become `StartAarIdentifikator` and `SlutAarIdentifikator`. That matches the namespace constants they read and removes the Indikator/Identifikator mismatch. ToString keeps producing "start - slut", with 0 for a missing or unparsable year.

I considered going further. I could hoist the repeated `periode.Element(Ns.PersonSkatNsWs + ...)` calls into a table of lookups, or reorder the checks. I am not doing either. The order decides which form wins when several are present. A table would make the precedence harder to see and would risk behaviour changes in what should be a pure rename. The comments about SingleOrDefault throwing and about a non-positive year falling through stay as they are, because they still describe the behaviour accurately.

Edge cases stay identical, because only names move. A missing Periode gives "". A year of 0 or less, or an unparsable year, falls through to the other forms. A date that cannot be read gives "". Duplicate Periode descendants still throw. The renamed properties are private, so no callers outside the class can break. I should still search the project for any reflection or string-based references to the old names, which is probably not needed but is cheap.

The same naming pass touches other model files. There, names like `arr2`, `query2`, `forbruger` and `Enumtype` become descriptive. The misspelled `HasRapportOplysningIdentifikaltionKvalifikatorKode` becomes `HasRapportOplysningIdentifikationKvalifikatorKode`. That method is internal, so every call site has to follow, and tests using InternalsVisibleTo may reference it too. I need to check those before building.

Tests should pin down the period output for each form so the rename is provably behaviour-neutral. They should cover a positive year returning just the year, and a zero year falling through to a quarter or month form. They should check that the date form is formatted as yyyy-MM-dd and that an unreadable date returns "". A year range should give "2019 - 2021", and a missing end year should show 0. A missing Periode should give "". If such tests already exist, they should pass unchanged.